Our entity classes repeat each field's type in every column-mapping call (for example `long` or `string` on `_pmlocationnum`, `_pmlocationname`, `_flags`). That duplication is noise, and changing a field's type means another edit. The mapping calls should take their type from the field itself, with loading and saving unchanged.

Right now `InitializeColumns` binds each backing field with `objectMapper.MapColumn<long>(ref this._pmlocationnum, Columns.PMLOCATIONNUM)` and the same for `_pmlocationname` as `string` and `_flags` as `long`. Because the field is passed by `ref`, C# can only infer the generic argument as the field's exact type. So the explicit `<long>` or `<string>` adds nothing except a second place to keep in sync. Dropping the type arguments lets inference do the work, and the same binding results.

The same pattern runs through many entity classes, including ones with `System.DateTime` fields, so I'll apply it to all of them. Before doing so, I still need to check that `MapColumn` has no non-generic or extra generic overload that inference could pick instead. I also need to check that no field is typed differently from the argument it was mapped with.

A build should confirm the binding. A round-trip load and save of one of these entities should show identical values afterwards.